The shared utility class in Qualara.Common still carries the old "CrsUtil" name, which no longer fits the product. It should be known as QualaraUtil, and every caller across the NorveRel modules should keep compiling and behaving as before under the new name.

In this file, the OpenStart and OpenEnd branches call CrsUtil.DoublesEqual to test whether the peak and the known end (OpenStart) or known start (OpenEnd) are the same value. When they are, one of them is nulled so a single point is not drawn twice. The rename of the utility class means these call sites have to point at QualaraUtil instead. That should be enough, provided the rename keeps the same methods and semantics, which probably includes the same tolerance in DoublesEqual. I want to double-check that before relying on it.

I prefer a straight rename of every reference over leaving a CrsUtil alias or forwarding shim, because an alias would keep the stale name alive. Many other files need the same edit, in NaturalCompare, GetHashCode, Decompress, SafeMax, SetShortName, CastList, ContainsSameElements and similar calls, including fully qualified Qualara.Common uses. I'll grep for any leftover CrsUtil. Tests need no new behaviour. They should confirm that a peak equal to the known end or start still collapses to one point in both open-end cases, and that unequal values keep both.